The orientation override components do nothing at the moment. On the camera override and the material float and Vector3 property overrides, the methods that copy current values into the portrait or landscape slot, and the methods that apply a stored slot, are empty. The batch apply calls are empty too. Property-name validation gives a wrong answer for any listed property. A user cannot store a layout per orientation and switch between them. I want these components to store and apply their values, and to report valid or invalid property names correctly. The sample program should also show each override being stored and applied in both orientations.

Right now the sample `Main` only runs the orientation check. It creates a camera, calls `OrientationOverrideManager.OptimizedInit()` and prints the screen size and the landscape/portrait flags. Nothing exercises the override components, so their empty bodies go unnoticed. In the camera override, `CopyCameraDataToPortraitOverride`, `CopyCameraDataToLandscapeOverride`, `ApplyPortraitOverrides` and `ApplyLandscapeOverrides` are all empty. The nested data's `ApplyToCameraValues` and `CopyFromCameraValues` are empty as well. The two material property overrides have the same four empty methods. There, `IsShaderPropertyValid` always returns false, and `AreOverridePropertyNamesValid` returns true without ever looking at the list. On all of these classes, `ApplyPortraitOverridesBatch` and `ApplyLandscapeOverridesBatch` ignore their label and do nothing.

The classes already have `CopyPortraitData` and `CopyLandscapeData` helpers that take a source and a destination, plus `HasCamera()` and `HasMaterial()` guards. So each copy method passes the component (camera or material) as the source and `this` as the destination. Each apply method does the reverse. Each is wrapped in the guard, so a missing target leaves the override untouched instead of throwing. I prefer that to writing the near/far or property values inline in each method, because the helpers keep portrait and landscape symmetric. For the camera, the data class only needs to move `nearClipPlane` and `farClipPlane` in each direction.

The batch variants take a label that names an undo step in the editor. Outside the editor there is no undo stack to record into, so each one simply calls the matching non-batch apply. I will leave a short comment saying so, so the label does not look forgotten.

For validation, `IsShaderPropertyValid` should be true only when a material is present and `_material.HasProperty(property)` holds. `AreOverridePropertyNamesValid` should walk the list and mark the whole list invalid if any name fails. An empty list stays valid. With no material, every listed name is invalid. The box, sphere and material-swap overrides are used in the sample too. They probably need the same treatment, and I still need to look at their bodies.

In the sample, I will add a section that builds each override on a fresh GameObject. It changes the component's values, copies them to portrait, changes them again, and copies them to landscape. A shared helper then applies portrait, prints, applies landscape via the batch call, and prints again, together with `IsDataPortrait`, `IsDataLandscape` and `IsDataInSync`. The material property overrides need `_material` and the pair lists set through `Host.SetField`, followed by the corresponding changed callback. The Vector3 case also prints `IsPortraitDataValid`. It then swaps in a list naming `_Missing` to show `IsLandscapeDataValid` turning false. I need `System.Collections.Generic` for those lists.

Tests should pin down several things. Applying each slot gives back exactly what was copied. Values the user never changed keep their defaults: a camera near plane of 0.3 when only the far plane was set before the portrait copy, and a sphere radius of 0.5. The in-sync flag tracks whether the stored data matches the current screen orientation, which the sphere case checks after setting a portrait screen. Material swaps should return the very same instances, not copies.